If I challenge a suggested player from the friends menu and then go home from the versus screen without playing, the rounds summary and the recap of a round probably stop working afterwards. Leaving an unplayed challenge must not break these screens.

When a game's parameters are built in GamesManager, `scores` is set to a bare `new RoundScores()`. Its `wordsFound`, `wordsScores` and `wordsTries` lists are probably left null. A challenge opened and then left before any word is played keeps those empty scores in the current params. Code that later reads them, likely on the way home or in the summary and recap, then meets a null list. I could add null checks in each reader. It is simpler and less fragile to build the RoundScores with three empty lists (`List<Word>`, `List<int>`, `List<int>`). An unplayed round then looks like a round with no words found.

For the test, I extend `SummaryListsTheRoundsAndOpensTheRecapOfOne`. Before the existing steps, it challenges "Léa", checks that the current menu is "VersusMenu", and clicks the "HomeButton" under the back button. The rest of the test must still list the rounds and open a recap. That needs the suggested-row helper, which is private to GameTests today. I move it into TestGame and update its three callers in GameTests.